Packing an order has two rules that need to hold, and neither has a test. First, when an article must have variant code 1 on packing, the order packing screen must not accept a row for it until that code is entered. Second, in the packing overview, when two rows are for the same article (for example with different charges), removing the selected row must remove that row and not the other one. Tests should lock both in so a packer cannot end up with a missing code or a lost row.

On the order packing screen, Enter on the quantity runs `CheckRequirements` on `VMGoodsIssueOrderPacking`, and only a passing check lists the row. Whether that check looks at `VariantCode1RequiredOnPacking` I still need to confirm in the view model. The test mirrors the form's own steps: set the flag on the seeded carton article, look up the next order article, enter the number, call `LookupArticle`, and set the quantity. Then the check must fail with no variant code and pass once `VariantCode1` is "RED". I set `VariantCode1RequiredOnPackingSpecified` as well, because a required flag without its Specified partner is probably read as unset. That would make the test pass for the wrong reason.

For the overview, the risky part is how `RemoveColloArticle` finds its target. If it matches by article, for example with a first-match lookup or an equality that compares the article, then two rows sharing one `Article` instance would both match, and the first one would go whatever is selected. The test builds two `ColloArticle` rows on the same article with different charges and quantities and selects the second through the grid's `CurrentRowIndex`. It then calls the view model's removal the way the form does after the user confirms, and asserts with `Assert.Same` that only the first row is left.

The selection lives in the `gridColloArticle` control, so this test has to show the form to get the grid bound. Testing the view model on its own would not exercise the selected index. No production code has to change for these tests. If either one fails, the matching code is the thing to fix.